If the RoboFTPServer service is stopped from outside the console, for example from the Services snap-in, the node administration page keeps showing "Running" even after the user presses F5. F5 should bring the status box up to date, so the console never reports a stale service state.

The Administration page fills textBoxStatus from serviceController.Status. A ServiceController caches the status it reads, and it only asks the service manager again after Refresh(). So when F5 re-runs this code, it reads the cached value from the first query and still says "Running". I could build a new ServiceController on every refresh, but that would mean rewiring the field. The simpler fix is to call serviceController.Refresh() just before reading Status, inside the same try. The comment says that reading Status throws when the service does not exist. Refresh probably throws in the same case, and if so the not-installed branch still runs. I should check that.

The test opens the console and asserts that the status starts as "Running". It then stops the real RoboFTPServer service through its own ServiceController. Next it raises F5 on treeViewMainForm by calling OnPreviewKeyDown through reflection and asserts that the box reads "Stopped". The service is restarted in a finally block so later tests are unaffected. The test also assumes Stop finishes before the refresh runs. That needs a look, and adding a WaitForStatus call may be required.